In the kitchen scene, the saved foods are laid out in a row, but the player has no way to feed the child. Eating only happens when something calls the food's eat directly. The player should be able to drag a food piece onto the child to have it eaten. A piece released anywhere else should not be eaten. Either way, the piece should return to its place in the row.

The scene setup gives the child an animator, sounds and the kitchenRoomScript, but nothing the pointer can hit. Dragging a piece now follows the pointer in screen points. On release, a ray is cast from Camera.main and the food is eaten only if the hit transform is under the child. So the child needs a collider box. I give it a size of 3 by 5 by 1. With the camera at z = -10, I expect this to cover the screen from about (310, 150) to (490, 450), and I note that range in the comment. The exact pixels depend on the camera and screen size, so the test's 400 300 target should sit well inside the box.

The foods are UI pieces that get their positions from the Canvas. A drag writes Input.mousePosition into transform.position, and RectangleContainsScreenPoint checks the press against the piece's rect. For these to agree, the canvas must sit in screen space. I therefore centre it at half the screen width and height, so its children's positions become screen points.

The tests should drag the apple to 400 300 and check that the apple count drops, eatenFood rises, and the piece goes back to its place. They should then drag the milk to 700 300 and check that nothing is eaten and the milk also goes back. The ad test switches from calling eat to dragging.